The shared managers on GARRERIAMain (FieldManager, IdManager, TableManager) are now called through different method names, and the business classes still use the old ones. This notifications configuration class is one of them, along with other POS and base business classes. It needs to build again against the current managers and keep behaving exactly as before. That means the same field list with NOTIFICATIONS_ID as the key, the same organisation filter on the list query, and the same active-only lookups for report class, branch, SMS template and organisation. Until this is fixed the class does not build and the notifications screen cannot be used.

Right now `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateFieldInfo` once per column. Each call passes `TableName`, the column name and a `DbType`, and only `NOTIFICATIONS_ID` is marked as the key. The list query has two branches, one with a caller condition and one without. Both append `IdManager.Filter(TableName, UserInfo.OrganizationID)` to restrict rows to the user's organisation. The lookup setup loads `DM_PR_DETAIL_CLASS`, `DM_BRANCH` and `DM_TEMPLATESMS` into the `DataSet` with `TableManager.LoadTable`, using an "ACTIVE=1" filter, but only when the table is not already present. `RefreshDm` reloads all three without that check. The organisation combobox helper calls an overload of `LoadTable` that returns a standalone `DataTable` of `DM_ORGANIZATION` with `ORGANIZATION_TYPE` included.

The problem is that these call sites use method names the managers probably no longer offer under those names. The sibling business classes are moving the same way, from `CreateFieldInfo` to `GetFieldInfo`. So the fix here is a mechanical switch to the current names: `GetFieldInfo` for fields and `GetStringValue` for the organisation filter. The dataset-filling load becomes `LoadLocalizedTable`, and the one that returns a `DataTable` becomes `LoadLocalizedTableDefinition`. The arguments stay exactly the same at every call site.

I could instead add compatibility wrappers under the old names in the managers. That would leave two names for each operation and hide which one is meant. Since the other business classes are being switched directly, I will switch this one directly too. I also will not refactor the repeated field-adding lines, because this change should stay a rename only.

There are a few things I need to confirm. First, `GetStringValue` must return the same kind of SQL predicate that `Filter` did, with no leading "where" or "AND". Both branches wrap it in " where " or " AND " text, so a different shape would produce broken SQL. Second, "localized" in the new load names suggests that display columns such as `PR_DETAIL_CLASS_NAME`, `LABEL_NAME`, `TEMPLATE_NAME` or `ORGANIZATION_NAME` may come back in the user's language. I need to check that they keep the same column names, so that combobox bindings and the organisation list still resolve. Third, the active-only filter must still apply, because the comment notes that an inactive entry finds no matching row. Fourth, the returning variant must still include `ORGANIZATION_TYPE` and `PARENT_ORGANIZATION_ID`, which the parent-organisation resolution reads. Finally, the comment says `ORGANIZATION_NAME` is excluded because it comes from a join, so `GetFieldInfo` needs to produce something that the exclusion handling still recognises.

Other files have to move as well. The other POS sale classes and the base business classes carry the same `CreateFieldInfo` calls, and probably the same `Filter` and `LoadTable` calls. They all need the same treatment, or the solution will not build. I still need to search the rest of the project for leftover callers of the old names.

For tests, the main check is that the class compiles. After that, `LoadFields` should give the same columns in the same order, with the same `DbType`s and with only `NOTIFICATIONS_ID` as the key. The generated list SQL, with and without a condition, should match the old text for a given organisation. After loading and after `RefreshDm`, the three lookup tables should exist in the `DataSet` and contain only active rows. The organisation table should have an `ORGANIZATION_TYPE` column, so that the parent-organisation lookup and the combobox items come out the same as before.